The dev-mode panel's double-click handler is still named panel1_DoubleClick, a leftover designer default that matches nothing in the code. Along with other naming cleanup in the project, the handler should be named after the control it serves, so the wiring is easy to read and search.

In this designer-generated form, m_pnlDevMode's DoubleClick event is wired to a handler called panel1_DoubleClick. That handler checks theParent.devMode and acts on it. The name is probably left over from the panel's default designer name. Nothing else in the form is called panel1, so anyone reading or searching for the panel's behavior has to make the link by hand. The fix is to rename the method to m_pnlDevMode_DoubleClick and update the event subscription in InitializeComponent in the same edit. If I renamed only one of the two, the build would break. Behavior does not change.

Other files are getting the same cleanup. m_btnUndo2 becomes m_btnUndo, and the UI test that clicks it by name has to change with it. Redundant casts go, and return-code variables are renamed to hr. Before finishing I'll search the project for any other reference to panel1_DoubleClick. A test could double-click the dev-mode panel and check that it still reacts to theParent.devMode.